The Chinese-character-to-code routine has a misspelled local encoding variable, "nitve" for "native", along with its byte array. Other files have similar typos. The misspellings make the code harder to read and search, so the names should be corrected without changing behaviour.

The method takes a single char, `chinese`. It gets a GB2312 encoding and `Encoding.Unicode`, then encodes the char to UTF-16 bytes. It converts those bytes to GB2312 and builds a code from the first byte shifted left by 8. The Unicode encoding is held in `nitve` and its bytes in `nitveBytes`. These are plain misspellings of "native", and they read as noise next to the sibling renames elsewhere, such as `nRestul`, `srtIdentityDefine`, `TmepSql` and `SignPramer`.

The fix is a pure local rename to `native` and `nativeBytes`. Both are method locals, so nothing outside this method refers to them. No callers or other files need to change because of this one. I am leaving the stray double semicolon and the odd `IsNullOrEmpty(chinese.ToString())` check alone, to keep this strictly a rename.

A test only needs to confirm that a known Chinese character still maps to the same code before and after the rename.